When a DP GSD file table is shown, the "download parameters" button can still be enabled, depending on which table was shown before. Downloading makes no sense from that read-only description view, and pressing it there is confusing or may send parameters the user is not looking at. Any DP description view, including both GSD file tables, should show the button disabled.

Today the DigitalInput case sets btnDownLoadDGParam.IsEnabled to true whatever the protocol. According to the comment, only the DP description views under DigitalOutput set it back to false. So the button's state is whatever the last table left it at. The two branches that build a DP_GSDFileView, one with dp_gsdFileModel0 and one with dp_gsdFileModel1, clear and refill GrdContent and rebind HelpInfo to DP_H_GSDFileTable. They never touch the button. If the user goes from a DigitalInput table to a GSD file table, download stays enabled on a view that has nothing to download.

The smallest consistent fix is to do what the other DP description views already do: set btnDownLoadDGParam.IsEnabled to false in both GSD branches, right after the view is added. I'd rather not rework the whole "last table wins" scheme by setting the button in every case. That would touch many branches for no gain. I'll update the comment so it says all DP description views disable the button, not only those under DigitalOutput. Both GSD branches need the change, or coming to the unfixed one from a DigitalInput table would still leave a gap. A manual or UI test should show a DigitalInput table, then each GSD file table, and check the button is disabled. Going back to DigitalInput should enable it again.